The detail panel above the channel strips quietly drops any processing view it cannot find. If a view name in its list is misspelled, or the matching view or view-data class is missing, that view simply never appears and its button has nothing behind it, with no error anywhere. This hides real mistakes in the list. Every view listed in the panel's data should be built and given its channel data. A missing view or data class should fail at once and name the missing type, so that the problem is caught straight away.

Today `MainView` builds only the `FlowViewDatas` entries whose `IsCreate` is set. Before building, `CreateView` checks whether a type named `ViewNameSpace` plus `flow.Key` exists in the executing assembly and returns early if it does not. `SetData` does the same for `flow.ViewDataKey`: it looks the type up with throwOnError false and returns if it is null. The local `Flow` helper always sets `IsCreate = true`. For entries built through it, the filter therefore does nothing, and the lookups are the only thing that can skip a view. That skip is silent, so a typo in a key shows up only as a dead button.

My plan is to drop both guards and the `IsCreate` filter. `CreateView` will call `ViewCollection.GetBaseView(flow.Key, MainViewData.ViewNameSpace)` directly, and `SetData` will resolve the data type with throwOnError true. A bad data key then raises `TypeLoadException` naming the type. I still need to check how `GetBaseView` behaves for an unknown key. It probably throws or returns null, and with null the `SetView` call right after it would fail anyway, though with a less helpful message. I considered keeping the checks and logging instead, but a log line is easy to miss, and the list is fixed in code, so a missing type is a programming error. Once nothing sets `IsCreate` to false, the flag has no purpose. I will remove it from the helper and from the loop. Whether `FlowViewData` itself still needs the property, and whether anything else reads it, needs a look. The class summary should also stop claiming that unknown view types are left out.

A test should construct `MainView` and assert that every entry in `FlowViewDatas` ends up in `ViewCollection.BaseMainViewDic` under its view-data name. That pins down that each key really resolves to a view class and each `ViewDataKey` to a data class. Opening each view for the input and output sides should also be covered, so that `SetData` runs for both channel kinds.